The time service's current-time value goes wrong once the machine's UTC offset changes while the process is running, for example across a daylight-saving switch. The returned time should always reflect the local offset in effect at the moment it is read.

Right now the property builds `now` from a Stopwatch timestamp plus `clientTimeStampOffset` and marks it Local. It then adds `UtcOffset` and `SntpCorrection` and wraps the result in a DateTimeOffset. According to the existing comment, the anchor time is local, but the correction comes from UTC-based arithmetic. `UtcOffset` is a static readonly read once at type load from TimeZone.CurrentTimeZone. Any offset change after startup, such as a DST transition, therefore leaves every later reading off by the difference. The Local kind also means the DateTimeOffset constructor probably applies the local offset again.

I plan to keep the stopwatch arithmetic and add only `SntpCorrection`. I will relabel the sum as Utc with DateTime.SpecifyKind, build a DateTimeOffset from it, and call ToLocalTime, which resolves the offset for that specific instant. Caching a fresh offset per call would still leave the wrong-kind issue, so I am not taking that route. `UtcOffset` then has no remaining users and can go. A test should check that the result's UtcDateTime stays consistent with the corrected UTC value and that its Offset equals the local zone's offset for that instant, including on both sides of a DST boundary.